In the time-series edit form, the reference and destination image lists do not repaint once the thumbnail manager has finished loading the basic information for a job's pictures. Entries stay stale until something else refreshes the list. When a job completes, the list it belongs to should redraw at once.

The form already reacts to several _ThumbManager events. It does not yet respond to PictureBasicReady, which carries the job GUID typed as Date. Each image list, lstImageReference and lstImageDestination, holds its current job in its Tag as a Thumbnail.BasicInfoThreadingStructure. I can match on that to find which list the finished job belongs to. A blanket refresh of both lists would also work, but it would repaint a list whose job is not the one that finished. Matching Job.GUID against the event's GUID keeps the redraw to the right list.

The event probably arrives on a worker thread, so I marshal through Invoke with the existing RefreshDelegate. I guard on IsHandleCreated, because the form may be closing or the list not yet created. If the Tag is Nothing or holds something else, TryCast returns Nothing and I skip that list. A test should check that only the list whose Tag GUID matches gets refreshed, and that a list without a handle is left alone with no exception.